The blurt controller's interface is awkward for the pinball board code and its rule tests. SetTargets only takes an array, and PlayWord demands an onset flag and accepts nothing else. Callers should be able to pass single targets and omit flags, including the link and wa options.

Today IBlurtController declares SetTargets(BlurtDropTarget[] targets) and PlayWord(bool onset), and the concrete BlurtController matches both. The new PinballMachineController and the rule tests want to hand a blurt one or two drop targets found by name, and to call PlayWord with no arguments or with extra flags. Right now each call would need an array built by hand and an explicit onset value. I'm making SetTargets a params array so single targets work and existing array callers still compile. PlayWord gets defaults for onset plus new withLink and wa parameters, all false by default.

The interface and the implementation must change together, because C# defaults are taken from the declared type at each call site. The body still only uses onset to pick between WordOnsetFormat and WordFormat, so withLink and wa have no effect yet. The pinball interface gets matching defaults on SetPuddleTrigger and FindEmptyShelf. Tests should check that SetTargets with one target sets Targets to a single-element array, and that PlayWord() behaves like PlayWord(false).